An Identifier currently has no managed data of its own. It cannot be built from an authority such as "GC" or "EPSG" plus a code, and it cannot be read back, copied or compared by value. Coordinate systems need all four to look up and compare their identifiers, so Identifier should support them in managed code without going through the native engine.

Right now Identifier holds only an m_Inner pointer to an IdentifierHolder and releases it through its finalizer and Smite path. There is no constructor that takes an authority and a code, and no way to read either one. Copying and value equality are missing too. CoordinateSystem is getting a managed list of identifiers. It needs to find one by authority, clone them in DeepCopy and compare them in ValueEquals, so Identifier has to provide Authority, Code, Clone, DeepCopy and ValueEquals. The other native types, such as Rect, Color and PointPair, throw NativeEngine.Missing for these operations. An identifier, though, is just two strings, so I keep them in managed fields instead of asking the engine.

ValueEquals returns true when both arguments are null and false when only one is. Otherwise it compares both strings with ordinal ==. This is case-sensitive, unlike the ignore-case authority lookup in CoordinateSystem. Clone builds a fresh instance with the same strings. It does not carry over m_Inner, and I should check how the disposal path treats an instance whose m_Inner is null. Tests should cover equality and inequality on each field, the null cases, and a clone that is equal but is not the same object.